The DPI conversion helpers (ConvertSizeByDpi, ConvertPointByDpi, ConvertWidthByDpi) and the text-measuring routine create GDI+ objects on every call and never release them. When these run often, for example in a layout loop over many text items, the process builds up undisposed Graphics and StringFormat handles. That bloats memory and GDI resource usage until finalizers eventually run. Each of these calls should release its native resources as soon as it is done. Results must stay exactly the same: identical DPI scaling and identical measured text sizes.

ConvertSizeByDpi, ConvertPointByDpi and ConvertWidthByDpi each call Graphics.FromHwnd(IntPtr.Zero) only to read DpiX, and they drop the Graphics right away without disposing it. The screen Graphics wraps a device context and a GDI+ handle, so every call leaves native resources waiting on the finalizer. In the measuring loop, when textVertical is true, a new StringFormat(StringFormatFlags.DirectionVertical) is built for every line and also never disposed. That is one more leaked native object per line of text.

For the three helpers I declare a float sWidth, open the Graphics in a using block, read DpiX inside it, and do the scaling after the block ends. The arithmetic (value * dpi / sWidth) stays the same, so the results do not change. I also consider caching the DPI in a static field. I don't, because the system DPI can change while the app runs, and the current code reads it fresh each time, so caching would be a change in behaviour. A shared private helper that returns DpiX would remove the triple duplication, and I may still factor one out, but the main fix is scoping the disposal. For the loop I create one vertical StringFormat before the foreach, wrapped in using, and pass it to MeasureString. The format is only read during measuring, so one instance can serve every line. When textVertical is not true it is built and never used, which costs little. Its flags are the same, so the measured sizes, sizeMax, sizeHeight and SubRects come out the same.

Other places in the project probably use the same Graphics.FromHwnd or inline new StringFormat pattern and still need a look. A test should call each conversion helper and check it against dpi over the current DpiX. It should also measure multi-line text in both orientations and confirm that the SubRects and TotalRect values do not change.